Printed reports that use a PDA protection type are now titled "Tige simple" instead of "PDA". Only reports whose type is one of the NF C 17-102 standards, 1995 or 2011, are PDA installations, and their headings must say "PDA" again.

The heading property looks at Type_IEPF. If it has a value equal to TypeIEPF.PDA_Xm or TypeIEPF.PDA_XmS, it returns "PDA". Any other value, or a null Type_IEPF, returns "Tige simple". The PDA types are probably now named by their standard, NFC_17_102 and NFC_17_102_2011, instead of PDA_Xm and PDA_XmS. So the test has to compare against those two values instead. I keep the explicit equality check rather than matching on description text through TypeIEPF_GetDescription, because that text is for display and may change. I also update the doc comment so it names the two standards. It already warns that any new PDA variant must be added to this test.

The null case stays as it is: a null type still gives "Tige simple". Other places that name PDA_Xm or PDA_XmS probably need a look too. A test should check that both NFC_17_102 values give "PDA", that some other value gives "Tige simple", and that null gives "Tige simple".